The local variable that holds the result of `_detector.MapSmbios(_cfg.Smbios)` is named `launchermodelname` in two places. That name is misleading, because the value is really the mapped SMBIOS identifier used to pick the waves folder and to drive the install. It should be renamed so readers aren't confused, with no change in behaviour.

Two methods hold the output of `_detector.MapSmbios(_cfg.Smbios)` in a local called `launchermodelname`. In the first method, that value becomes a folder name under "waves", and is also combined with "." and the speaker string to build a second path, both through `cwd`. In the second method it is passed as the third argument to `_installer.Install` along with `_cfg` and the speaker. The name suggests a launcher model string, but the value is simply the mapped SMBIOS. I'll call it `mappedSmbios` so it matches the `MapSmbios` call that produces it.

This is a rename of locals only. The paths built and the arguments passed stay the same, so behaviour doesn't change. I'm not renaming the parameter on `Install` or touching `MapSmbios` itself. That keeps the change within this file, and nothing else needs updating. Before finishing, I'll check that no other use of `launchermodelname` remains in either method. No new tests are needed; any existing tests around path resolution and install should still pass unchanged.